The metronome misbehaves if a recording is stopped and replayed within a beat: two tick chains run together, so ticks double up. It should keep a single steady beat whenever play is pressed. Related: bpm must not drop low enough to break the beat.

Right now play sets isPlaying and starts the playMetronome coroutine, which re-starts itself each beat while isPlaying is true. stop only clears the flag, so the last beat's coroutine is still waiting out its delay. If play comes again before that delay ends, isPlaying is true once more, and the old chain carries on beside the new one. Stopping any running "playMetronome" by name before starting it keeps to one chain. I prefer this to tracking a Coroutine handle, since the class already starts it by string. The catch is that the old last beat no longer finishes on its own, and the doc comment should say so.

setDelay computes 60f/bpm, and its comment says bpm 0 gives infinity. RecordPlayer.bpmDown now refuses to go below 1, so I'll have the comment state that guarantee instead. A test should press Play, stop, and replay within one beat, then check that the ticks are not doubled.